The paging code in PagedFile is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4, num5 and array. This happens in the offset conversions, the header and byte readers, CRC page verification, offset splitting and length measurement. Anyone checking the 1020/1024 page arithmetic or the CRC comparison has to work out what each value means before they can judge whether it is right. Please give these locals descriptive names so the intent reads directly. Behaviour, public signatures and exception messages must stay exactly as they are.

Today every method in this part of PagedFile uses throwaway local names. PhysicalOffset and LogicalOffset convert between a logical position and a physical block address. Each page holds 1020 data bytes inside a 1024-byte block, and the last four bytes of the block hold a CRC. Both methods split the address into num and num2, which are really a page index and an offset within the page. ReadHeader and ReadBytes keep the end position, a per-page chunk length, a 1024-byte page buffer and a running copy count in variables named num through num4 and array. VerifyPage compares two CRC values called num and num2, and the checking interval in ReadBytes is num5. None of these names says what it holds.

This matters most where the arithmetic is subtle. In ReadBytes the first chunk is bounded by 1020 minus the starting offset, and later chunks are bounded by 1020 on their own. The copy index grows by the chunk length each time. When one variable is called num3 and another num4, it is easy to mistake the chunk size for the destination index, or to miss that offset is reset to zero after the first page. VerifyPage has a similar problem: num is reassigned through ReverseWordBytes before it is compared with the value read at byte 1020. Calling them computedCrc and storedCrc makes plain which side is byte-swapped.

I'm choosing names that describe what each value means rather than how it is computed. I'll use pageIndex and pageOffset for the split address, endOffset for the position the reader ends at, and chunkLength, pageBuffer and copiedCount inside the loops. checkInterval holds the rounded result of 100 divided by checkPercent. position holds the value in SplitOffset, physicalPosition the raw value in CurrentOffset, and fileLength the value in GetLength. I'm reusing the same name for the same role across ReadHeader and ReadBytes so the two loops can be compared side by side. The parameters keep their names (block_addr, tailKeySize, numOfNodes, rhsTree, pageOrBlock_Addr), even though some are misleading. Renaming them would change the method signatures, and callers or named arguments elsewhere in the project would need checking first.

This is a rename only. Every expression keeps its casts, constants and order of operations. That covers the ulong and long mixing in SplitOffset, the Math.Min bound with 1020uL in LogicalOffset, the tailKeySize < 1024 check, and the page % interval test. The interpolated exception text in VerifyPage keeps the same StringResources lookups and the same order of values; only the local names inside it change. The existing comments stay next to the code they describe. I'll make sure no new name clashes with a field or property of PagedFile. For example, logicalLength is already in use in GetLength, so I'm avoiding similar names there.

Some behaviour caught my eye while reading. ReadHeader reads pages into a buffer it never uses, and GetLength leaves the stream at position 0. I'll record both for a separate look rather than mix a behaviour change into a rename. No other file needs to change, because everything renamed is local to a method.

Tests should confirm the code behaves exactly as before. PhysicalOffset and LogicalOffset should round-trip at page boundaries such as 0, 1019, 1020 and 2040. LogicalOffset should clamp an in-block offset of 1020 or more to 1020. SplitOffset should give the same page and offset in both address spaces. VerifyPage should accept a page whose trailing CRC matches and throw for one that doesn't. ReadBytes should copy correctly from a non-zero starting offset across several pages and leave the stream at the expected logical end position.